The address book tests build their SQLite contacts database from a handful of contact rows written inline in the test helper. That data drifts apart from the example schema and contacts kept in stubs/ADODB/example.sql, so the tests exercise something other than what that example describes. The tests should run against those same example contacts, so that test data and example stay one and the same.

Right now withDatabase opens a SqliteConnection and runs one SqliteCommand whose text is a hard-coded CREATE TABLE people (first, last, phone, email, team) followed by three inserts: June Day and Jack Frost on team Night, Mia Noon on team Day. The rest of the helper writes an encrypted Config.naz that points at this file as one database of individuals and one of groups. I want the command text to be read from example.sql instead, taken with File.ReadAllText from AppDomain.CurrentDomain.BaseDirectory. That is the test output folder, so the file has to be copied there at build time. The project file probably needs an item for that, which I still have to check. The doc comment should say where the contacts come from.

The command is otherwise unchanged. ExecuteNonQuery still runs the whole script in one call, so example.sql must be plain SQLite-compatible statements separated by semicolons. Existing assertions probably name June, Jack or Mia or count teams, so I need to check that the example contents match those expectations before relying on it. A test should pin down that a missing example.sql fails loudly rather than yielding an empty book.